Typing text that isn't a number into either sensitivity field on the settings menu and pressing Confirm sets that sensitivity to zero for the rest of the session. The entry is not saved, but the game still uses zero. Invalid input should leave the current horizontal and vertical sensitivities unchanged.

In Confirm, each field's text goes to float.TryParse with manager.hSensitivity or manager.vSensitivity as the out argument. The comment says a value is stored only when the text parses, and that holds for PlayerPrefs.SetFloat. But TryParse always writes its out argument and writes 0 when parsing fails. So text like "4x" or "y" skips the save but still sets the manager's field to 0. The game then runs with zero sensitivity until the next load.

The smallest fix is to parse into a local float and copy it to the manager only inside the success branch, just before the SetFloat call. One local can serve both fields, since each use is finished before the next parse. The two fields are still handled independently, so a bad value in one does not stop the other from being saved. A test should open Settings, type unparsable text into both fields, confirm, reopen Settings, and check that both fields still show their earlier values, for example "3" and "-3" if those were set before.